The built test stage does not hold up for the scenarios we want to run next: coins, cotton candy and the HUD, the pickups and the cat's water action, the bouncer, stool, cloud and holding box, and the squirrel's acorns. The player's round slope feet catch on the flat bouncer, stool and holding-box floor. HUD digit names can clash with the coin names. The acorn arcs over a too-small walnut, and the holding box and water trigger are sized badly for the player. Please fix the stage so these scenarios play out the way the game intends.

The scene builder sets up a small stage with a water trigger, a sunflower bouncer, a moving stool, a floating cloud, a holding box (enemy_nepenthes) and walnut enemies. The harness drives this stage frame by frame. It is about to gain runs for coins and the HUD, pickups and the water action, bouncers and platforms, and acorns, and several pieces of the stage get in the way of those runs.

The platforms come first. The player carries round slope feet, footSlope_mini and footSlope_girl, as well as its box feet. On the bouncer, the stool and the holding box's EdgeCollider2D floor, the round feet probably make contact first. That gives a rolling or sliding contact instead of a flat stand, which is wrong for a kinematic stool that carries the player and for a bouncer that has to push straight up. My fix is a small helper that calls Physics2D.IgnoreCollision between a given flat collider and each of the two slope-foot colliders. I apply it to the bouncer's box, the stool's box and the holding box's jointCollider, which I read back through PlayerInBox. A layer or collision-matrix change could do the same job, but it would reach every object on that layer and the slopes would need a look too. Per-pair ignores keep the rule local to the objects that are truly flat. This only works if the player already exists when the stage is built, so the helper takes it as a parameter. The box also has to be built before it is activated, so I keep a reference to it rather than chaining SetActive.

The holding box is too tall for the player. I shrink it from 2 to 1.4 high and centre it at 0.7, so its bottom stays on the ground. Its floor edge moves to -0.5 in local space, and I lower the mouth trigger, playerPos and playerMask to match. The mouth still spans from the ground up, now to 1.6. The groundCheck stays at the base. The walnut grows from 0.8 to 1 and its centre moves to 0.5, so it still sits on the ground. With a bigger target and an acorn shootForce of (10, 1) instead of (10, 3), the acorn flies flatter and actually meets the walnut instead of sailing over it. The water trigger widens from 1 to 3 across. With actionTriggerTime at 0.5, a player walking through a one-unit trigger probably leaves it before the action fires.

The HUD digit objects are named from the info type plus the digit value, so the coin digits come out as "coin" followed by a number. The ground coins the harness looks up are coin0 to coin2, so GameObject.Find("coin1") could return a HUD digit, probably the ones place, instead of the coin. That would make "coins left" counts and collection waits wrong. Prefixing the HUD names with "hud_" removes the clash and gives the harness a stable name to read digits from.

For edge cases, the girl and mini feet must both be ignored, because the form can change mid-stage through pickups. The box floor ignore has to hold even while the floor is inactive until the player enters, and IgnoreCollision on the collider pair should survive that. The widened water trigger must not grow so far that it overlaps the bouncer, so I need to check WaterX against BouncerX.

The new runs should pin down that the HUD reads back digits for life, coin and time, and that crossing the coins at lifeupCoinCount minus 2 raises the lives. They should also check that the player bounces off the sunflower, rides the stool, and is caught by and stands inside the holding box. Finally, a shot acorn should hit and kill a walnut, and the water action should fire.